Turning off daylight saving in an activity's own working hours does not survive a save and reload. Because a false value is never written, the setting comes back as the default of true. A deliberate "no daylight saving" choice should round-trip, so the schedule stays as authored.

In the working-hours save code, TimeZone is written only when it is non-zero, and SupportDayLightSavings is written only when _supportDayLightSavings is true. The comment there says it outright: false is never saved, so after reloading it returns as the constructor default of true. Skipping a zero time zone is harmless because zero is probably also its default. Skipping false for daylight saving is not, because false differs from the default. The fix is to always write the property and drop the conditional. I could write it only when it is false, but that ties the saved output to the constructor default and breaks again if the default changes. Writing it every time is simpler.

The load side probably already reads the property when present, but that still needs a look. Older files without the property will still load as true, which matches today's behaviour. The test builds a DefaultActivity, sets WorkingHours.UseParentSettings to false and SupportDayLightSavings to false, round-trips it through Kprx.Save and Kprx.Load, and asserts that SupportDayLightSavings is still false.